The UI test helper for drags presses, slides and lets go in one step, so a test cannot keep a finger held while the game runs. Touch steering and the tutorial's slide step only react to a held finger, so those tests cannot be written through the helper.

The rocker-layout settings test drags the left control's `CurCenter` to (400, 300) with `UIInput.Drag`, confirms with `panel/enter1`, and checks that `PlayerPrefData.LeftControlRockerPos` holds that position. The helper is probably fine for this because the rocker only cares where the drag ends. The touch-area steering test is different: it builds a `PointerEventData` by hand, fires pointer-down and drag through `ExecuteEvents`, then runs the game while the finger stays down. The new tutorial test needs the same held slide. I would rather not copy that pointer code into every test.

So I'll give `Drag` a callback that runs after the slide and before the release. Tests can then run engine frames or wait on a condition while the finger is held. I'll make it required, which means this rocker call site has to pass an empty action. Nothing needs to happen mid-drag here, so its result should not change: the saved rocker position should still equal (400, 300) at the original z. The steering test can move to the helper and check the aircraft's heading inside the callback.